The colour helpers in the colga colour code are hard to read because their locals carry meaningless names like num and num2. In the transparency-key check, the per-channel colour conversion and the whole-image pass, a reader has to work out from the arithmetic what each one holds: a bit shift, a channel difference, a luma value, or a pixel count. Give these locals names that say what they are, so the code can be reviewed and maintained easily. Behaviour must stay exactly the same.

Today is_nuki walks the colour channels with a loop variable called num, stepping by 8 up to 24, and stores each channel's difference from clg.nuki_color in num2 before comparing its absolute value against clg.nuki_range. In color_one, num holds a rounded weighted sum of the red, green and blue channels (299, 587, 114, plus 500, over 1000), which is a luma value. It goes into the top byte in mode 0 and into all three channel bytes in mode 3. In color_one_calc, num is width times height, the pixel count that bounds the loop over argb_buff. The same name means three unrelated things, and that is the whole problem.

I'm renaming each local after its role: shift, diff, luma and npix. I'm not changing any expression, operator, cast or bound, because this is purely for readability. The casts to int before the subtraction in is_nuki still have to stay as they are, since they are what keeps diff signed for Math.Abs. The luma computation stays in uint. Every locals is private to its method, so nothing outside the file depends on these names, and there is nothing else to update. I'm also leaving the loop index i alone, since it is already clear.

A test should confirm that behaviour is unchanged. That means is_nuki accepts a colour exactly at nuki_range from the key on one channel and rejects one just past it. It also means color_one gives the same values as before for modes 0 and 3 on a few sample colours, and color_one_calc still touches every pixel.